The element construct and destruct helpers for the ATL-style map associations and pairs in Module1 have short, meaningless names (dhp, dhq, diu, djm and so on). Nothing tells a reader what each one does or which association type it serves, so call sites are hard to follow. I want these helpers to have descriptive names that say whether they destroy an element, build an association key or build a pair key. Calls should pick the right variant from the element type, the way the generic map code does, without any change in behaviour.

Right now Module1 has a group of small helpers, each tied to one map element type. The destroy helpers, dhp through dhx, take a CAssoc or CPair pointer for abf, abh, aca, il or zj and call ekf on the string member. For abh that member sits at offset 4, after the int key, and for the rest it sits at offset 0. The construct helpers fall into two kinds. Some write an int key straight into the first slot: abz, abb and hb. The hb versions write a NreDevice pointer cast to int. Others call ejt with the char* key: zj, il and abf. The abh versions do both. They write the int, then call ejt with no key on the string at offset 4. Each helper does one clear job, but its name says nothing about that job.

The fix is naming, and I don't want to touch any logic. The helpers fall into three roles: destroy an element, construct the key of a CAssoc, and construct the key of a CPair. These mirror the generic per-type functions of an ATL map, where a single templated name is resolved by the element type. So I'll use three overloaded names, DestructElement, ConstructAssocKey and ConstructPairKey, and let the pointer type of the first parameter select the body. I could instead give each helper its own name with the type folded in. But that still leaves a dozen or more distinct names, and it loses the parallel with the generic map code, which is the main reason the names become readable.

The overloads have to stay unambiguous. Every overload in a set differs in the pointer type of its first parameter: abf.CAssoc*, abh.CAssoc*, aca.CAssoc*, and so on. Distinct pointer types never convert to each other implicitly in C#, so resolution is exact. Two groups share a second parameter type, zj, il and abf with char*, and abz, abb and abh with int. They are still told apart by the first parameter. A bare null or an untyped pointer as the first argument would be ambiguous, but that would be a compile error, not a silent misdispatch. Every call site probably passes a typed element pointer anyway.

The bodies stay byte for byte the same. The abh offset-4 handling and its doc comments move over with the rename, and the hb cast of the device pointer to int stays as it is. The equality helper that compares two int elements sits between these groups, and I'm leaving it alone. So are any other helpers in this stretch that don't fit the three roles.

Every caller of the old names has to switch to the new ones. The callers are probably the map implementations for these same types, within Module1. I still need to search the whole partial class for each old name, dhp, dhq, dhr, dht through dhz, dia, dib, diu, div, diw, diz, dja, djb and djj through djm, and make sure none remains. The compiler will catch any I miss, since the old names will no longer exist.

Testing should show that behaviour is unchanged. The project should build with no ambiguity errors. For each element type, a map insert then remove should construct and destroy the string at the right offset. The abh case matters most: a key stored at offset 0 and the string at offset 4 must both survive a round trip. An hb entry must keep the device pointer value it was given.